Buttons that use a non-unit resting scale shrink a little more every time gamepad focus leaves them. The exit logic divides by the enlarge factor whenever the scale differs from the assumed normal scale. It does this even when entering never enlarged the button, so repeated focus changes steadily shrink such buttons and nudge their z position. Exiting should only reverse an enlargement that entering actually applied. Buttons at the normal scale should keep their current behaviour, and unhighlighting should still happen.

Right now Enter multiplies localScale by INCREASE_SCALE_FACTOR, but only when the scale is at or below _normalButtonScale on x and y, scaling is enabled, and controllers are connected. Exit checks something different. It divides whenever localScale != _normalButtonScale and controllers are connected, then moves z back by 0.2 if z is negative. A button authored at, say, 1.5 never gets enlarged by Enter because it is above the threshold. Yet Exit still divides it every time because 1.5 differs from one. That is the cumulative shrink. The old doc comment on _normalButtonScale even describes the defect.

One option is to make Exit's condition mirror Enter's. That breaks down because Enter's condition reads the scale before the enlargement and Exit runs after it, so no scale comparison reliably tells whether Enter did the multiply. Also, useScalingFactor may be false. I'd rather record the fact directly. I'll add a private bool that Enter sets right after it multiplies. Exit then divides and restores z only when that flag is set, and clears it. UnHighlightButton stays inside the outer condition exactly as before, so highlight behaviour doesn't change. The outer inequality check stays too. That means an enlarged button is reverted only when its scale no longer equals normal. Consecutive Exits without an Enter now become harmless.

The comment on _normalButtonScale needs rewriting to describe the new contract. Tests should enter and exit a button at scale 1.5 repeatedly and confirm the scale is unchanged. They should confirm a unit-scale button returns to exactly one after an Enter/Exit pair, and that a double Exit doesn't shrink it.